The man-hours plan handler returns plans for whatever UserId the request names, even with no one logged in. An ordinary engineer can pull up a colleague's plans. It should follow the man-hours Edit/New pages: the administrator, the man-hours role and the man-hours department may choose any user, and everyone else gets only their own plans. Requests without a login should get nothing. Plans for January to September should also show up.

Today ProcessRequest reads UserId straight from the request and passes it to PlanService.GetList, never looking at the session. It also builds the month key as year plus month.ToString(), so from January to September the key has no leading zero and probably misses plans stored as yyyyMM. I will read CurrUser from the session and answer 400 when it is missing. If the user is not the administrator account "gly", lacks the man-hours RoleId and is not in the man-hours DepartId, I replace userId with currUser.UserId. I use the same three checks the Edit/New pages use rather than a new rule, so the handler and the pages agree. I also pad the month with "00".

The tests need two engineers, each with a plan on their own project. When one engineer asks for the other's UserId, the response must contain his own job number and not the other's. The administrator asking for the same UserId must get that user's job number. In the existing MainHandler test I also check that an anonymous client does not see the logged hours. Whether that handler already behaves that way still needs a look.